In the in-lesson game tests, the step types of parts 10012, 10013 and 10021 are not covered. These are letter writing, video, pronunciation, reading, tap-the-picture, flash cards, presentation, karaoke and the story book. Letter writing also breaks when a child lets the first 15-second bar run out. The clip it replays is looked up by the round number instead of the step, so the second bar does not come up cleanly and the step never times out to a score of 0. The time-out should work, and each of these step types should be pinned by a test of what the player sees and what gets scored.

In `NumberController`, when the second slider's 15-second tween completes, the callback shows `Progress` again and replays the prompt. It then resets both sliders to 1. The prompt is looked up in `GameDataPool.resources[gameId].allAudio["audio"]` with `First(...)`, matching `resourceName` against `roundHienTai`. The other lookups in that resource set are probably keyed by the step id. If so, no resource named after the round number ("1" in a one-round step) exists, and `First` throws inside the tween callback. The bar is then never set up for its second run, and the letter step never reaches its time-out. The fix is to match on `idStep`, which names the step's audio. I prefer a one-word change to adding a fallback such as `FirstOrDefault`, because a fallback would hide a missing clip rather than play the right one.

The first test for this drives part 10012 of lesson 1001. It waits for round "1/1" and then waits 20 seconds, which is past the first bar. It checks that `Progress` is active and the controller still exists, then waits for the `VideoGame` that follows. Finally it checks that step 5006 and its round "1" both score 0, so the whole path from the first bar to the time-out is pinned.

Since I am in this area, I also want to cover the rest of 10012 and all of 10013. For the video step (5007), the test checks that the pause button is hidden while it plays, that it runs to the end, and that it counts 100. For pronunciation (5008), I use the player's `say` command. "cat" shares no letter with the target word, so the game should log "Doc lan nua" and ask again. "hx" has the right first sound, so it should land between 51 and 80. "Apple" should score 100 at once, and the step's point should be the integer average of the two words. For reading (5012), with two pictures, a wrong tap followed by the right one scores 0 and the part goes to PartRating. That test also checks that the untouched pronunciation step scored 0 and the video step 100. Some of these tests use a new account, and a guide may show on the first speaking step, so I call `StartFirstStep` when `isShowGuide` is set.

For 10013, a small helper taps a picture in `Game2NewController` by its `content`. It waits for the round's children first, because the listeners are only added when the round is built. A wrong tap must leave the controller in place, and the right one moves the part on to the flash cards with 100 points. For the flash cards, I check three things: the second card's clip is set and "back" is off on the first card, the cards turn by themselves within about 7 seconds, and `OnClickNext` on the last card wraps to the first with "back" off again. The flash cards and the presentation have no end of their own, so the test calls `manager.NextStep(5014)` and then `NextStep(5015)`, as a skip would. It checks that the presentation shows and reads "This is my family." and that the karaoke video has `typeVideo` 2. It also checks that the back icon replaces pause and that the part ends at Home with `_StartUpPoint` false.

The story book (part 10021, lesson 1002) is counted by the "Ispeak_Tracking_start" log lines. The cover is only read to the child, so the first listen is for page 2. Saying the sentence there should score 100. Page 3 gets nothing, so it is asked once more and then scores 0, and the story's point for 5101 should be 50. The account for this test is granted 30 VIP days, so lesson 1002 opens after lesson 1001.

The longest timeouts are generous (300 to 600 seconds) because later steps are only reached after earlier ones play out or time out.